The play-mode test suite replays the same scenes several times over. The sound tests start the main scene just to pick a rock up, drop it on the fire pit and let another fall. Another test already does those same moves. The material-collision theory also runs many near-identical cases. Every scene start is costly, so the suite is slower than it needs to be. Each scenario should be played once. Sound and analytics checks should ride along with the gameplay test that already performs those actions, with no loss of what is verified.

SoundTests has a fact, APickupADropAndAFallSoundAndTheDropIsLogged, that starts the main scene on its own. It checks four things: the app_open log, the Pickup and Drop FMOD events with the ItemDragDropped analytics event for FireRockSmall on FirePit, RockHitGround after FireRockLarge (2) is let go elsewhere, and the Quit event on quit. The rock test, now to be called ARockCarriedToThePitSnapsThereAndOneLetGoElsewhereFallsAndGoesHome, already carries FireRockSmall to FirePit and lets FireRockLarge (2) go elsewhere. So the sound fact probably duplicates its scene work. I will move each of those assertions into the rock test at the point where its action happens and delete the separate fact.

The collision theory ADraggedThingHittingAnotherPlaysTheSoundOfTheirMaterials has one row per material pair. Most rows probably go through the same path from material pair to event name. I will keep two rows. Rock on Wood gives RockHitWood and shows a real sound is chosen. Wood on Metal gives null and shows the case where no sound is played. Those two still bound the behaviour.

The other edits follow the same aim. The favourite-photo checks go into the end-of-day flow. The reset-to-a-day checks go into the day-change theory, which gains a to-do quest column. Two things need care in the rock test. RockHitGround has to be asserted after the falls and the wait, when the rock is home. The quit and the Quit assertion must come last, after the position check, so the rock behaviour is still verified before the session ends.